When an inbound job pulls files over SFTP, a file with an upper-case extension such as BARCODE_2.XML is downloaded but then never imported or archived. The job's "*.xml" pattern should match local file names case-insensitively, as it already does on the SFTP server.

GetFileFromDir hands the pattern straight to Directory.GetFiles(dir, pattern). On a case-sensitive file system that lookup is case-sensitive, so "*.xml" misses "BARCODE_2.XML". The SFTP side matched the file and downloaded it into the local directory, so the two sides disagree about what the job covers, and the file is left behind unprocessed. I want the local listing to follow the SFTP rule. Adding upper-case variants of the pattern would be fragile. So I list every file in the directory and filter the names with FileSystemName.MatchesSimpleExpression, which ignores case by default. This probably also drops the legacy Windows wildcard quirks that GetFiles has. The result is still file names only, sorted ordinally, and still empty when the directory is missing.

A test should put barcode_sftp.xml and BARCODE_2.XML on the server and check four things: both barcodes are imported, both names land in the local archive, the remote folder is empty, and both files reach the remote done folder, in ordinal order.